Several test classes for drug expansion each keep their own private copy of the same two pieces of setup. One reads an order's dose times from MedExpanOrder.PreExecTime, sorted. The other writes the intravenous-mixing pharmacy site parameters and the ApplictionRef row that the ward batch needs. The copies have already drifted apart in names (Doses, Times, Pharmacy, Piva), opening hours and pharmacy codes. I want one shared way to do each, used by the emergency-drug tests as well as the others. That way the next change to dose reading or pharmacy setup happens in one place.

In the emergency-drug test class, a private static Doses(orderNo) queries PreExecTime from dbo.MedExpanOrder for the order, ordered by PreExecTime, and casts each value to DateTime. It is the same query another class wraps as Times over a wider joined Doses table, and a third class builds Times over its own Rows helper. The ward-batch test here also inlines the same pharmacy setup: four "药品展开_" SiteParam calls (open 08:00, close 17:00, other pharmacy, extend 1 day) and an INSERT into ApplictionRef with source 4 and OrderType 5. The chemo class has the same setup as a private Pharmacy(), and the in-patient class has Piva(extendDay) opening at 09:00. Nothing is wrong with any single copy. The problem is that three variants of one fixture are drifting apart.

I am moving both onto the shared Db test helper. Db.DoseTimes(orderNo) uses the query exactly as this file has it, so no assertion here changes meaning. Db.Pharmacy(opens, extendDay) takes the two values that actually vary between callers: 08:00 here and in chemo, 09:00 in the in-patient test, with 1 extend day in all three today. The closing hour stays fixed at 17:00 because every copy agrees on it. I considered a base test class holding these helpers, but the classes already call Db.Order, Db.SiteParam and Db.Query statically. Adding to Db fits that pattern and needs no change to the class hierarchy.

For this file, every Doses(...) call becomes Db.DoseTimes(...): in Assert.Equal against expected arrays, in Assert.Single and in Assert.Empty. Then the private method goes. The Count helper stays. It is a different thing (Convert.ToInt64 over Db.Scalar) and only this class uses it in that form.

The edge case I need to watch is the pharmacy codes. This file inserts 'INV1' into ApplictionRef and sets the other pharmacy to 'INV2'. The shared helper, following the chemo and in-patient copies, uses 'P1' and 'P2'. The ward-batch test here asserts on the picked order, dose times, charge counts for W1-1, ExpandTime on MedOrder and UDDTime on Bed, not on which pharmacy a dose lands in. The comment also says the batch reads the settings through GetIpInv and stops without them. So the rename is probably harmless. Still, I want to check whether EmgOrder's item inventory code or any emergency-ward code path compares against the configured pharmacy names before I trust it. The comment above the call ("The batch reads the emergency inventory settings (GetIpInv); without them it stops") still describes the call accurately and stays.

Alongside this, the chemo class drops its Times and Pharmacy and uses Db.DoseTimes and Db.Pharmacy("08:00", 1). It keeps its own joined Doses query because it reads TotDrugQty from it. The in-patient class drops Times and Piva, calls Db.Pharmacy("09:00", 1) and keeps Rows for quantity and InvNo checks. Db needs the System.Data and LINQ usings that the moved code relies on, and I should confirm they are already there.

No new test is needed. The existing assertions are the check: the E1 and W1 dose arrays, the single CX and PRN doses, the empty results for C1 and I1, and the ward batch's four doses from yesterday 16:00 to tomorrow 08:00, with a second run adding nothing. They have to pass unchanged against the shared helpers. If the pharmacy code change mattered, the W1 assertions are where it would show.